In the friends-selector invite popup, the `Setup` parameter called `msg` does not say what callers must pass. It is a localization key that gets localized and wrapped, not ready text. Rename it so the signature makes clear a key is expected, matching the naming used elsewhere in the popups.

Right now `PopupFriendsSelectorInvite.Setup` takes `titleKey` and then a plain `msg`. In the body, the label is built from `msg.Localize().Wrap(30)`, so the second argument is really a localization key, the same kind of thing as `titleKey`. The asymmetric name invites a caller to pass already-localized text, which would be localized a second time. I'm renaming it to `messageKey` to match `titleKey`. I'm not adding a separate overload for raw text, since nothing asks for one. This is part of a wider readability cleanup across the popup classes, which also swaps vague local names for descriptive ones.

Behaviour has to stay the same. An empty key still skips the paragraph label, and a non-empty one is still localized and wrapped at 30. Positional callers are unaffected. Any call site using the named argument `msg:` would break, so I probably need to grep for that. A test only needs to confirm that an empty key adds no paragraph and a real key gets localized.